The weather log device test only covers logging a day's weather against a project. Projects can have subprojects, and a weather entry should be able to name one. The test should pick a subproject of the chosen project, and check that the posted log carries the subproject as well as the project. That way the subproject choice in the weather log form is actually exercised and proven to reach the server.

Right now the test opens Projects, Weather log, taps the project row and the first list entry, types a minimum of 4 and a maximum of 11, and saves. It then checks the stored /WeatherLogs entry for ProjectId 11, WeatherTypeId 3 and the two temperatures. Nothing touches a subproject, so a form that drops or ignores SubProjectId would still pass. I want the test to tap subproject/stack_row_view after choosing the project, wait for "Bridge repair - east side" to appear, and tap that row. It also needs to assert that SubProjectId is 111 on the stored log. I find the row by its text with Row instead of a fixed index, because the order of subprojects is not something the test should rely on. Waiting first avoids a race while the list loads.

This only works if the fake server holds a subproject with id 111 and that name under project 11. That project is presumably Bridge repair, as the new comment says, but I still need to check that fixture. The form must also offer subprojects once a project that has them is picked, which probably means app changes too. The class summary should mention the subproject as well. The test should pin down both the project id and the subproject id in the single posted log.